The communication wizard pages have noisy code wherever a button or list is updated across threads. Each Invoke call wraps an anonymous delegate that declares two parameters it never uses. Inside it, the control is reached through a double cast such as ((Control)(object)buttonNext). The casts do nothing, since the fields are already controls, and they make a simple "enable or disable this button" hard to read and easy to copy wrongly. I want these cross-thread updates written plainly, with no change to what gets enabled, when, or on which thread.

In this file the Next button is enabled or disabled from several places, and each one goes through Control.Invoke with a new EventHandler built from an anonymous delegate. The first validation method disables Next when VerificaLimitesCoordenadas fails. Otherwise they set it from whether point files, and in one method job names, are selected. The two routines that end a transfer do the same for buttonStopTrans, buttonStopTrans1, buttonNext and buttonFinish. One of them runs on a thread-pool thread, says its comment, and the other closes the port a second later through SetFECHAR_SERIAL_TIMER(1000). Every delegate declares (object param0, EventArgs param1) and never uses either. Most bodies then write ((Control)(object)someButton).Enabled, and a few outer calls also cast the receiver the same way.

Nothing behaves wrongly. The problem is readability. The casts through object and back to Control suggest that the field's declared type is unusual, when buttonNext and the others are already controls with an Enabled property. The unused named parameters suggest the handler might read its sender or args, which it never does. The wizard dialog code already writes buttonNext.Enabled directly inside its Invoke delegates, so this file is simply inconsistent with that.

My plan is to use the parameterless anonymous-method form, plain delegate { ... }, which C# converts to EventHandler because the parameter list is omitted. I will also drop the double casts, on both the receiver and the Enabled assignment. I considered switching to lambdas such as (Action)(() => ...) or MethodInvoker. That changes the delegate type passed to Invoke, and more of the code would move than the cleanup needs. Keeping new EventHandler(...) means Invoke still receives the same kind of delegate, so only the syntax inside changes. I also considered a small helper that sets Enabled through Invoke, but a helper is a new name and it hides the thread marshalling that the comments here explain. The goal is to tidy, not to restructure.

I have to be careful that each captured variable still means the same thing. fileItems and jobItems are captured locals taken before Invoke, so the Enabled expressions must read them exactly as now: fileItems.Count > 0, and fileItems.Count > 0 && jobItems.Count > 0. The listViewPointFiles delegate in the close routine gets only the signature change. Its comment warns that SelectedItems[0] throws when nothing is selected. That is a separate concern, and I am leaving that body alone here. Invoke stays synchronous, so ordering within each routine is unchanged.

The same cleanup is going into the wizard dialog's Invoke calls, and the raw-comment parser elsewhere is getting clearer local names. For consistency I should probably look for any remaining delegate(object param0, EventArgs param1) forms and (Control)(object) casts in the other communication pages, so the pattern isn't left half-converted.

This is behaviour-neutral, so the main check is that the project compiles and the wizard acts as before. A test worth pinning down: with nothing selected, Next stays disabled. Selecting a point file enables it on the single-list page. On the job page it needs both a file and a job. After stopping a transfer, both Stop buttons and Next are disabled and Finish is enabled. Running the stop path from a background thread confirms that the updates still marshal correctly.